The InstrumentCalibration plugin's VolumeViewModel still imports the old Microsoft.Practices.Unity namespace. The rest of the solution is moving to the newer Unity container package, so this file has to follow to keep the plugin building against the same container as everything else. Stale, unused framework imports in the same file should be cleaned up too.

VolumeViewModel brings in Microsoft.Practices.Unity for its container types. As the project moves to the newer Unity package, that namespace goes away, and IUnityContainer and the Resolve extensions now live under Unity. Other files in the migration also add Unity.Lifetime and Unity.Resolution, even where they register no lifetimes and pass no overrides. I only swap in the plain Unity namespace here, on the expectation that this view model just holds or resolves from the container. I still need to check for any lifetime manager or resolver override use that would need those extra namespaces.

While in the imports, I drop the two Ralsatra PresentationArgs namespaces (the base one and its Service sub-namespace). I believe nothing in the file uses them, which matches the unused-import cleanup done in other files. If the file still compiles, that confirms it. There is no behaviour to test. The check is a clean build of the plugin against the new Unity package, and that the volume calibration dialog still resolves its dependencies at runtime.